Every adapter test repeats the same setup: it creates an adapter and a separate I2CControl, connects them, and checks for the "Status OK" event. I want a single way to get an already-connected adapter that owns its control. That removes the duplicated boilerplate and makes new tests for settings, slaves, triggers and master traffic short to write.

Right now each test in this file opens two nested usings, one for a new Adapter and one for an I2CControl. It then calls adapter.Connect(control) and asserts that the first event is "Status OK" before doing anything specific to the test. I'm about to add tests that set Pullups, SlaveConfig, TriggerType, Transmit and Request directly on the control, so each of them needs a handle to it. If every one repeats this setup, the noise grows and drifts. So I'll make the adapter own a Control field, have Connect() use it, and dispose of it in Adapter.Dispose. A static Adapter.Connected() will do the connect and the status check. If either step throws, it has to dispose the adapter itself, because the caller's using block never gets the object and would otherwise leak the socat process and the temp directory.

With that in place, both tests here reduce to a single using on Adapter.Connected(), and their bodies stay the same. Expect taking a hex string instead of params bytes will make the long expected command sequences in the new tests readable. It also means Connect's own expectations get rewritten as "E2" and "62 31 31 35 0D". These two tests should still pass unchanged, which confirms the shared setup behaves the way the inline version did.